The hunting test only checks that hitting an animal shows blood with default settings. It never checks what happens when the player turns blood off in the Options menu. The Blood option should be honoured: with blood off, a hit must produce no blood particles. The hurt, flee and meat behaviour must stay the same. Coverage for both settings matters so the option cannot silently stop working.

Today Job8_HittingAnAnimalHurtsItMakesItFleeAndKillingItGivesItsMeat is a single fact. It boots, creates the Hunt01 world, equips the stone pick axe and taps the animal. On the first hit that lowers its health, it asserts three things: the health drops by exactly the weapon's damage, the moving state is Running, and at least one active CBloodParticlePoolId exists. Nothing covers the Blood toggle in Options. A regression where blood ignores the setting would go unnoticed.

I would rather not copy the whole hunting scenario. I plan to turn the test into a theory with a bool for blood and run it once with true and once with false. When the flag is false, the test goes to Options, clicks Blood and then Back before creating the world. That assumes Blood starts on, which the current passing assertion suggests. The blood check then changes from a Contains to an equality between the flag and whether any active blood particle exists. That one check covers both cases. This probably needs System.Linq for Any, and I still need to check the file's usings. The damage, flee and meat assertions stay shared, so the blood setting is pinned as the only difference. I also need to check that the setting does not carry over from one run into the next through saved preferences, so that order does not matter.